In test matches the chase target is wrong. GetTargetScore always returns one more than the first innings' score once there is more than one innings, so tests show a target from the second innings onward. A test should have a target only in the fourth innings: one run more than the lead the chasing side faces after the first three innings.

Right now GetTargetScore returns _sessions[0].score + 1 whenever _sessions.Count > 1, and 0 otherwise. That is correct for a limited-overs game with two innings. In a test it gives the second, third and fourth innings a target, and that target ignores every innings after the first. The right fourth-innings target is the opposing side's total over the first three innings, minus the chasing side's total, plus one. I add a branch for GameMode.TestMatch that returns 0 unless _sessions.Count == 4. In that case it sums the first three sessions, counting an innings as negative when its battingTeam equals Current.battingTeam and positive otherwise, then adds one. This relies on Current being the fourth innings once the count reaches four.

One edge case is a chasing side that already leads after three innings, for example after an innings defeat or a follow-on. The sum is then negative, the result is at most zero, and such a target does not count as greater than 0. The caller in InGameManager opens the target dialog on that check, so in this case it opens none. The non-test path stays the same. A test should check a test match: no target in innings one to three, and in innings four a target equal to the opponent's aggregate minus the chaser's, plus one. It should cover both follow-on orderings, since the sign comes from battingTeam and not from the innings' position.